The confirmation dialogs on these screens show their button labels the wrong way round. When someone logs out, goes home, leaves the screen or presses Back, the button that actually carries out the action is labelled "Cancel", and the button that just closes the dialog is labelled "OK". As a result, users who tap "Cancel" to stay where they are get logged out or sent away, and users who tap "OK" to confirm find that nothing happens. Every confirmation dialog should have the label that performs the action read OK and the label that dismisses the dialog read Cancel.

In this activity, each confirmation dialog is built with AlertDialog.Builder and has two buttons. The neutral button holds the real work. In the logout dialog it clears the lazily loaded preferences, disposes ObviLioSettings' pre-use check forms and navigates up to LoginActivity. In the home dialog it disposes the cached forms and navigates to HomeActivity. Elsewhere it calls Finish() or base.OnBackPressed(). The negative button has an empty delegate, so it only dismisses the dialog. The problem is that the neutral button is given cancelButtonText and the negative button is given OKButtonText. The labels contradict what the buttons do.

There are two ways to fix this. One is to swap the delegates and leave the text alone, so the neutral button closes the dialog and the negative button acts. The other is to swap only the strings. I'm swapping the strings. That keeps the action on the neutral button and the no-op on the negative button, which is how every dialog on these screens is laid out. A comment in a sibling activity states that convention, and that comment needs rewording so it no longer says the neutral button carries the cancel text. Swapping strings also keeps the handler bodies untouched, so the logout and navigation logic, with its form disposal, is not at risk. Pressing Back or tapping outside the dialog still just closes it, because neither handler changes.

The same mix-up shows up in the other activities. Some use OKButtonText and cancelButtonText. One uses yes/no for logout. Another uses alertStay/alertLeave, where "stay" currently navigates away. All of them need the same label swap so the app behaves consistently. I should search the project for any remaining SetNeutralButton calls paired with cancel, no or stay text, and check that the string resources themselves hold the values their names imply.

A UI test should open each dialog and confirm two things. Tapping the button labelled OK performs the action: logout reaches LoginActivity, home reaches HomeActivity, and back finishes the activity. Tapping Cancel leaves the activity and the cached forms as they were.